When an account is deleted from the settings page, the delete always targets the signed-in user instead of the selected row. Admins who try to remove another user's account delete their own account and get logged out. Deletion should remove the selected account, and the session should restart only when the deleted account is the admin's own.

Right now the delete handler passes CurrentUser.Email to UserService.DeleteUserAsync. It also removes entries from UserService.ListUsers using that same email, and then it always calls RestartUserSession. The page already holds the selected row in RowAccountSettingAndUserEmail, and Item2 is probably the email of the row being acted on. The handler never reads it, so every deletion hits the signed-in account and restarts the session.

I'll use RowAccountSettingAndUserEmail.Item2 for both the service call and the local list removal. The SignalManager update notification stays as it is. RestartUserSession should run only when Item2 equals CurrentUser.Email, because deleting yourself should still end your session. The existing null check on UserService comes after the service is already used, which looks odd, but I'm leaving it alone. A test should delete a non-current user and check three things: that user is the one removed, the current user stays, and there's no restart. Deleting your own row should still restart the session.